The doc comments in the in-app purchase manager are longer than the code they describe and repeat what the member names already say. The class should keep one short summary line, and the redundant member comments should go, so the file reads more easily. Nothing the code does should change.

Today `IapManager` has a multi-line class summary that walks through the whole purchase flow. `VerifySeconds`, `Purchase` and `RestorePurchases` also each carry a summary that mostly restates their names and parameters. This is part of a wider trimming of comments across the core classes, such as `GameConfig`, `ChestOperation` and `ParcelConsumedResult`. I am giving this file the same treatment so the style matches. The class summary shrinks to a single line and the member summaries go.

Only comments change. Signatures, `VerifySeconds`, `PollSeconds` and the bodies of `Purchase` and `RestorePurchases` stay as they are. The cost is that IDE tooltips lose the detail, such as what `offerId` means when it is 0. That detail probably still needs to live wherever the callers are documented. No test can pin a comment down, so it is enough that the project still builds and existing purchase tests still pass.